The three helpers that map between flat list positions and section/row index paths (isIndexHeader, indexPathForRow, positionForIndexPath) use misleading local names. One accumulator, called headerCount, actually holds the flat position where the current section's header sits. Another, called sectionEnd, actually holds how many positions a section takes up. That makes the off-by-one arithmetic hard to read and easy to break. The variables should be named for what they hold. Behaviour must stay exactly the same.

All three methods walk the sections in order. For each one they take GetCountInSection plus one for the header. In isIndexHeader and indexPathForRow, a position is checked to see whether it falls before the running total plus that amount. If it does, it is either the header (equal to the running total) or row position - 1 - total. If not, the amount is added to the total. positionForIndexPath sums the same amounts for the sections before the target one. It then returns the total for a section path, or total + row + 1 for a row. The logic is fine, but the names mislead. "headerCount" reads like a count of headers, yet it is the flat index of the current section's start. "sectionEnd" reads like an absolute index, yet it is a length. Anyone checking the bounds has to translate in their head, and it would be easy to "fix" a comparison that is already correct.

I'm renaming the accumulator to sectionStart and the per-section amount to sectionLength, the same way in all three methods so they read as one idea. I'm not pulling the shared loop into a helper or changing the control flow. This is meant to be a pure rename with zero behavioural risk. A structural change would widen the review for no gain. The "+1 is for header" comments still fit and stay.

Nothing outside these methods uses the locals, so nothing else should need to change. The existing behaviour is what a test should pin down. Position 0 should be a header. Positions should round-trip through indexPathForRow and positionForIndexPath, including sections with zero rows. A position past the last section should give false from isIndexHeader and default(SKIndexPath) from indexPathForRow.